The game-mode checks are named after what a mode is not: "non-bubble" actually means the lovers (pair) mode and "non-lovers" actually means team mode. Anyone reading the row and camera-preset logic gets it backwards. The checks should be named for the modes they detect, with no change in behaviour.

Today the row index for a dancer uses (i - 1) / 2 when IsNonBubble holds and Mathf.Max(0, (i - 1) / 2 - 1) when IsNonLovers holds. The camera preset is b for IsNonBubble or IsDualFlag and c for IsNonLovers. The masks behind those names are 0x20000 (pair grouping, lover gfx), 0x10000 (team grouping) and 0xA0000 (a flagged variant of the pair mode). So the names mislead: the pair mode is not "non-bubble", and IsMode101 is the one that probably corresponds to bubble. I am renaming the predicates in the shared rules class to lovers, team, question and bubble, and updating every caller together. The callers here are the row logic, camera presets, gfx type selection, role sorting, show-time poses and the waiting-room team buttons. A partial rename would not compile.

I am keeping the same checks and the same order at each call site. Order matters when a mode carries both 0x20000 and 0x10000, because the pair branch wins first. The question check is already covered by the lovers check, since 0xA0000 includes 0x20000, but I leave the OR in place rather than reshape the logic. The comment here that still says "NonLovers" should get a look. A test should confirm that each representative mode value yields the same row index and camera preset as before, including i of 1 and 2 in team mode, which stay at 0.